Once a "look from" spot has been set on the world view and then cleared, the camera stays where it last was and stops following the player. Clearing the spot should hand the camera back to the player, so the view tracks them again after a fixed-view moment.

Right now, when LookFrom is set, the method turns off UpdatePosition on the player's "CameraFollows" RemoteTransform2D and places the camera at the centre of the chosen tile. Nothing ever turns UpdatePosition back on, so once LookFrom goes back to null, the remote transform no longer drives the camera and the view freezes at the last spot. The code's own comment already admits this. I could add an else branch that re-enables the follow, but it is simpler to set UpdatePosition to the inverse of whether LookFrom is set, on every pass. That keeps the flag correct whichever way the value changes, and I keep the tile-centre placement inside the spot branch.

One thing to confirm is that this method runs often enough that the follow resumes soon after LookFrom is cleared. The smoke test sets LookFrom from main.SmokeLook, so it probably exercises both states. A test should check two things. First, with a spot like (3,4) the camera sits at (112,144) and follow is off. Second, after clearing the spot, follow is back on and the camera tracks the player's position again.